The patch window misbehaves in a few ways. Cancelling the folder picker replaces the chosen install folder with whatever the dialog holds, often nothing, instead of keeping the earlier choice. The checks for an existing backup script and an existing uninstaller look in the program's working directory rather than the selected game folder, so they can give the wrong answer. The launched script processes are never released. And while the "game not found" error box is open, the timers keep firing behind it. Cancel should change nothing, both checks should look in the game folder, and the error box should appear with the timers stopped.

FolderSelect_Button_Click shows the FolderBrowserDialog and ignores its result. Whatever SelectedPath holds after Cancel, even an empty string, is written into install_folder_label.Text. That also raises Install_folder_label_TextChanged, so a cancelled dialog can wipe out a good folder and change the state of the Next button. Checking the result against DialogResult.OK and returning early leaves the label and everything driven by it untouched. If nothing was chosen before, the label simply stays as it was.

In the timer branch that applies the patch, backupCheckPath and uninstallCheckPath are the bare names "bf4_backup_ori.bat" and "Battlefield 4 TR Yama Kaldir.exe". File.Exists resolves these against the process working directory. The existing comments already admit that the script is always run from the game folder and the uninstaller is unpacked there. So the checks can report "missing" when the files exist, or find an unrelated copy next to the executable. Both paths should be built from gameInstallPath. I could change the working directory instead, but that is process-wide and could affect other relative paths. Path.Combine would also work, but patchFilePath is already built by appending "\\" to the label text, so I keep that style. One edge case is a drive root like "C:\". The result then has a doubled separator, which Windows probably tolerates, but it is worth a quick check.

Both script branches create a Process, start it, wait for it, and then drop it. Calling Dispose after WaitForExit releases the handle. A using block would also cover the case where Start throws, but explicit Dispose keeps the two branches in the same shape as their neighbours, and WaitForExit already guarantees the script has finished before the localisation files are extracted.

In the else branch, the "game not found" MessageBox is shown while checkForGameFiles and playLGFX are still running. The dispatcher keeps ticking them during the modal box, so the handler can run again, and possibly stack another box, before the user dismisses the first. Stopping both timers before MessageBox.Show avoids that. The OK branches then restore what click_next disabled. I still need to check that the path back to Next restarts both timers cleanly.

The other edition windows carry the same handler and the same relative-path checks, so they get matching edits to keep the editions consistent. A test should confirm four things. Cancelling the picker leaves the label text and the Next button unchanged. The backup and uninstaller checks find files in the selected folder when the working directory is elsewhere, and ignore stray copies in the working directory. The error box appears once, with both timers stopped. The extraction still runs only after the backup process has exited.